The Passport class stores its ID in a private field misspelled as `_passortid`, and nearby code uses misleading local names such as `requestID` for packed request strings. Fix the spelling so the code reads correctly and is easier to maintain. Keep behaviour and the public `PassportID` property unchanged.

Right now the Passport constructor assigns the incoming `passportid` to a private Guid field called `_passortid`, which is missing a letter. The public `PassportID` getter returns that field. The name is wrong but the logic is fine. The field is private, so I can rename it to `_passportid` in its declaration, the constructor and the getter without affecting callers. It is probably not used anywhere else, but a quick search for the old spelling across the project is worth doing before I trust that.

In the same cleanup, the passport-handling methods name the packed strings `requestID` and `respondID`, and the unpacked `PassportInfo` `respondID_handle`. They are whole request and response payloads and an unpacked `PassportInfo`, not IDs, so I'll rename them to `request`, `response` and `info`. There is no change in behaviour. The build succeeding is the main check, and any existing test that reads `PassportID` after construction should still pass.